When a player already has twenty game files, choosing Save and Exit on an existing game silently saves nothing. The slot keeps its old time, and the weather, debuff and letter data are lost too. The limit of twenty should only stop a new game from adding another file. A game that already has its own file should still save normally, so progress isn't lost.

In GameSaveDirector.SaveDataAfterSeconds the guard returns as soon as save_gameFileDic.Count reaches 20. That check runs before anything is written, so every save is skipped, including the weather, debuff and letter saves that follow. The cap is meant to stop the file list from growing, but an existing game overwriting its own entry adds nothing. The fix is to return early only when the count is at or above 20 and GameDataKit.CheckIfNewGame() reports a new game. I'm relying on CheckIfNewGame meaning "this game has no file yet", which I still need to confirm in GameDataKit. I'll keep the condition in the same place rather than moving the check into the code that adds files. That way the new-game case still skips the side saves, as it does now, and the comment should be updated to say so.

For the test, I'm extending SaveAndExitKeepsTheNamedSlotAndReturnsToTheStartScreen. I'll factor the Save and Exit click sequence into an array so it can be reused. Then I'll copy the camp save and append nineteen dead slots with Saves.Slot for indices 2 to 20, which makes twenty entries. I'll write that back to gameFile.dat, continue the game, and run Save and Exit. The assertion is that the entry with Index 1 has a SystemTime different from the original camp file, which proves the save happened despite the full list.